In the Excel summary-row code, the local variable that holds an aggregate's numeric value is called `value64`. The name is unclear, sits poorly next to the cell variable `value`, and hints at a bit width the code does not rely on. It should be renamed to something that says what the variable holds. The written cells and the rounding behaviour must stay exactly as they are.

When a summary is not CountRows and ReportAggregation.Calculate returns an aggregate, the code starts from aggregate.Number. If the aggregate is not exact, it parses the number's G15 string into a decimal. It rounds that to two places with AwayFromZero and compares the result with aggregate.Rounded(2). Only if they differ does it replace the number with the rounded value. Finally it writes a NumberCell at style + 12, marked inexact when !aggregate.IsExact. The variable is named `value64`, and the cell being built is named `value`. Reading the two together is confusing, and the "64" suffix says nothing about what the variable means. I'll call it `amount`, which reads naturally as the number behind the summary cell and doesn't clash with `value` or `decimalValue`.

This is a pure rename inside one block. The parse, the comparison, the InvalidDataException message and the NumberCell call keep their current logic, so output does not change. It matches similar clean-ups of unclear locals elsewhere, such as `value2` and `item2`, which I'm renaming to descriptive names in the same pass. No new test is needed. The existing Excel summary tests, especially an inexact aggregate where the two roundings disagree, should pass unchanged.